In the service health code, the local variable that holds the severity row from the service-score alert test is misspelled "alertServerityRow". Rename it to the correct spelling so the code reads cleanly and searches for "severity" find it. Behaviour must not change.

The service health evaluation calls _myAlertTester with the destination's alert definitions and the service score as a string. It keeps the returned row in a local called alertServerityRow, then null-checks it and switches on its SeverityEnum to pick a default message, such as DefaultOrangeMessage. The misspelling is only cosmetic, but it makes the code harder to search and read. The same cleanup is also fixing other odd names, such as vSphreHostMetricName and tt. So I want the correct spelling here too.

The variable is local, so renaming it touches only its declaration, the null check and the switch. No caller, serialized name or public surface depends on it. I leave the tester call, its arguments and the switch cases exactly as they are. No new test is needed. The existing tests for default-message selection by severity should pass unchanged, and a build confirms that no reference was missed.